The guild dominion "gift land" popup has fallen out of step with the current data and controller APIs. It reads the land's display name through a stale field on stDominionLandData, so it doesn't agree with the dominion popups and land list. When a chat notice forces the player back to the title screen, it does the scene switch through a different path than the chat and options screens now use. Bring the popup back in line so it shows land names and returns to the title screen the same way those other screens do.

Right now the popup reads dominionlandData.m_HalidomLandName in three places: the caption built from "GuildDominion_{0}SelectCaptain" in the list setup, and the land name used in the two confirmation/notice prompts. The land-name field on stDominionLandData is now landName, so these reads have to move over. The sibling dominion popups, the land list item, LobbyScene and GuildDominionScene3D are all switching to landName as well, so using that same field keeps every screen showing the same localized name. Each lookup stays guarded by GetDominionLandData returning true, and the null check on captionLabel stays as it is.

The chat-message handler sets noRetryConnectChat, disconnects chat and guild, and then calls MainController.CHAT.m_stateMachine.NextScene to get back to the title. NGUIChat and NGUIOption are being changed to call MainController.Instance.uiCurrentScene.NextScene(E_SCENE.eSCENE_TITLE, 0), and I want this handler to match. One consistent route to the title screen means a forced logout from this popup behaves like one from chat or options. Leaving a separate route would keep a dependency on the chat object's internals.

uiCurrentScene could probably be null during a transition, and that still needs a look, although the other callers make the same assumption. Other files are changing too, so the project has to compile as a whole. To test it, open the gift-land popup for a valid land, check that the caption and both prompts show the translated land name, then trigger the forced-logout notice and confirm the game lands on the title scene.